When a keyword file is imported into the menus, a value that the generator would read through a named look-up table is not joined up. An example is a line's MASS, which is read from the Line types table. The value lands in the look-up table's row, but that row gets no key, and the line that uses it does not name any key. So the import cannot be round-tripped. Each table row that receives values should get a fresh key: the table's default key, or the next number after the keys already in the table. The referring row should name that key.

Right now AddMenuItemsForActivedLookups does nothing, and its summary says look-up tables add no rows of their own. The migration pass puts values into m_menuMigratedValues, and some of those keys belong to menu tables. The rows those values create in the table are left with an empty key cell, and the referring menu's row is never told which key to use. The updated test shows the expected result: importing MASS=7 and MASS=9 gives Line types rows "Type=1, Mass=7" and "Type=2, Mass=9", and the lines name Type=1 and Type=2. The pass runs once per keyword line, so each call deals with a single new row and its referrer.

I'll keep the import target and the set of activated tables at the point where the per-pass propagation runs, which is the method that already has importTarget. I'll work out the activated set from the migrated value keys, filtered with IsMenuTable and made distinct. Then, in AddMenuItemsForActivedLookups, for each table I find its key item and the referring item, and I locate the key slot. I gather the keys already present. I try GetDefaultKeyForMenuId first and fall back to "1". If that key is already taken, I use the largest number found plus one, counting keys that don't parse as 0. I write the key into every table row whose key cell is empty, and I set the referring item's cell on the last row of the referring menu. That last row is the one the current line just produced. The list must be cleared after each call so a table doesn't stay activated into the next pass.

Some edge cases need care. If the referring menu has no rows, I skip writing to it rather than throw. Non-numeric keys such as "Chain" count as 0, so the next key is still at least 1. The generation half of the test also changes: the table row is now keyed "1" and the second line names it. That test should pin both directions. Generation should produce " L2, 250, MASS=5", and import should produce the exact Lines and Line types rows with keys 1 and 2.